The shared UI controls (buttons, labels, check boxes) and their style settings are being rebranded from the "Intesis" name to "Jalvirix", together with the related utility, analytics, OEM and M-Bus helpers. The IR air-conditioner parameters form still refers to the old control names and style options, so it will stop building once the library rename lands. The form should use the rebranded controls and styles while looking and behaving exactly as it does now: same OEM button and check-box styling, same title labels, same localized resources and the same save/cancel handling.

Right now the designer code for frmAcParameters, in the QuameTix.Protocols.IR namespace, builds its controls as QuameTix.IntesisButton, QuameTix.IntesisLabel and QuameTix.IntesisCheckBox. It sets each one's look through an IntesisStyle property: IntesisButtonStyle.OEM for the three buttons, IntesisLabelStyle.Title for the five section labels, and IntesisCheckboxStyle.OEM for every check box. The private field declarations at the bottom use the short type names, which resolve because the form's namespace sits under QuameTix.

The control library is being renamed to the Jalvirix prefix. That covers the classes, the style property on each control, and the style enums. Nothing in this form works differently. It only breaks because every reference points at a name that will no longer exist. So the job is mechanical: swap each construction, each style assignment and each field type to its Jalvirix counterpart, and keep every value as it is. OEM stays OEM and Title stays Title.

I could keep the old names alive with a using-alias at the top of the file, or with thin subclasses carrying the old names. Neither fits. An alias fixes the type names but not the property, because IntesisStyle itself becomes JalvirixStyle and an alias can't rename a member. A shim subclass would leave two names for one control, and the Windows Forms designer would keep writing out whichever type it finds on the component. The honest fix is to use the new names directly, the same way the other designer files and code-behind files in this rename are doing.

One thing I'm deliberately leaving alone is the field names. intesisLabel5 through intesisLabel9 keep their names because resources.ApplyResources looks them up by string key ("intesisLabel9" and so on). Renaming the fields would mean renaming the matching entries in the form's resource files, for every language, to gain nothing. The control Name values, the ForeColor of DimGray on the labels, UseVisualStyleBackColor, and the b_cancel_Click and b_save_Click wiring all stay as they are too. The panels and the MetroPanel are framework types and are untouched. b_setDefault still has no click handler wired in this designer code. That isn't part of this rename, so I won't touch it here.

Beyond this file, every other designer and code file that names these controls or their style enums needs the same treatment, and some of them are already being converted. So do the callers of the renamed helpers in the QuameTix.IntesisUtils namespace, including IntesisAnalytics, IntesisOem and IntesisMbus. The code-behind for this form may set styles or read these controls. It probably uses the types only through the fields, but it still needs a look. In one other designer file, NumericBoxEx's style is set with an enum named LorriVia. That naming is unclear to me, and it isn't being renamed, so I'll leave it.

For checking, the main proof is that the solution compiles with no leftover references to the old type or property names. A search for "Intesis" should turn up only the field identifiers and resource keys I'm keeping on purpose. Beyond that, the form should open in the designer without errors or silently regenerated code. At runtime it should show the OEM-styled buttons and check boxes and the Title-styled labels. Localized text should still come from the existing resource entries, which confirms the kept field names still match their keys.